The paint handler in the brilaTro form has some clutter. The gradient brush variable is misspelled as "liner" instead of "linear". There is a horizontal midpoint and a quarter-size rectangle that are computed but never used. And rectmid is assigned zero twice in a row. None of this changes what gets drawn, but it makes the drawing code harder to read and maintain. I want the handler tidied so that only values that actually feed the drawing remain, with correct spelling. The rendered output must stay exactly the same.

Today the paint handler builds a LinearGradientBrush named linerGradientBrush from x 10 to 150. It takes ClientRectangle and computes both x and y as midpoints, then fills a Rectangle called rep with half-size, quarter-offset dimensions. After that it draws and fills the 140 by 90 panel at (10, y - 45) and declares rectmid as 0 before setting it to 0 again. Only y is used by the panel and hexagon drawing. x and rep seem never to be read, though I'll search the whole method once more before dropping them. The second rectmid assignment is redundant.

The fix is plain cleanup. I rename the brush to linearGradientBrush in all three places it appears: the declaration, FillRectangle and the Dispose call at the end. A rename I miss would fail to compile, so the compiler catches any slip. I remove x and rep entirely rather than putting them to use, because the existing comments pin the panel to fixed coordinates and give no role for a centered half-size rectangle. The comment noting that y is half the client height stays, since it still explains y. rectmid keeps its single initialization to 0, which the hexagon comment relies on.

Nothing drawn should change. The panel still spans 10 to 150 horizontally and y - 45 to y + 45 vertically. The gradient endpoints stay the same, and the pens, font and solid brush are still disposed. A check should confirm that the form builds and paints identically, perhaps by comparing a rendered bitmap before and after.